When a mission text asset has two or more blank lines in a row between entries, or blank lines at the end, the mission system loads extra missions with every field unset. Blank-line runs should only separate missions, so the loaded list matches the real entries.

The loader in `MissionSystem` splits the asset on '\n' and collects trimmed, non-empty lines into `parms`. Before the final line, a non-empty line probably just moves on to the next iteration. A blank line, or reaching the last line, falls through to the block that calls `ParseMission(parms)` and clears the list. Nothing checks whether the list holds anything, so a second blank line in a row, or an extra blank line at the end of the file, passes an empty list. The existing comment already admits this adds an empty mission. Lines that contain only whitespace or '\r' are trimmed and count as blank too.

The simplest fix is to call `ParseMission` only when `parms.Count > 0`, and to update the comment to match. I prefer this to skipping empty input inside `ParseMission`, because the loop is where grouping is decided. It also leaves `ParseMission` free to handle a real list however it already does. A last mission with no trailing newline still flushes, because the last index still falls through.

A test should pin down two things. An asset with doubled blank separators and trailing blank lines yields exactly the real number of missions. An asset without a final newline still loads its last mission.